The assembly picker in the configuration designer breaks when an assembly is picked from a folder outside the application's probing path. The dialog lists it, but asking for the selected assembly fails, because it tries to load the assembly again by name. Picking any listed assembly should hand back that exact assembly. When nothing is picked, the dialog should return nothing instead of throwing.

Today every place that fills listBoxAssemblies loads the file with Assembly.LoadFrom and then stores only assembly.FullName. That covers browsing a folder, choosing a single file, and the scan over found DLLs. SelectedAssembly then calls Assembly.Load on SelectedItem.ToString(). That resolves by identity through the normal load context, so an assembly that was only reachable by path can fail to resolve or can resolve to a different copy. It also throws a NullReferenceException when SelectedItem is null. The loaded Assembly object is thrown away and then looked up again.

I'll store the Assembly objects themselves in the list. ListBox shows items through ToString, and Assembly.ToString gives the full name, so the display should stay the same. SelectedAssembly becomes SelectedItem as Assembly, which returns the very instance that was loaded and gives null when nothing is selected. Every Items.Add call has to change together, or a stray string would make the cast yield null. Anything that reads the items as strings, such as the test helper that records what is listed, probably needs a look. A test should choose an assembly returned as an object and check that SelectedAssembly is the same instance. A second test should close the dialog with no choice and check that SelectedAssembly is null.